Static page generation in Button1_Click builds its virtual paths with backslashes, such as "~\generate\generatehead.txt" and "~\" plus the news name and ".htm". These paths should use the forward-slash form that virtual paths expect, so that reading the header and footer templates and resolving the output file behave the same everywhere.

Button1_Click reads the template files generatehead.txt and generatebottom.txt through Server.MapPath using "~\\generate\\..." literals. It then maps "~\\" + news + ".htm", runs it through Path.GetFullPath, and compares it with root using StartsWith and OrdinalIgnoreCase. MapPath takes a virtual path, and virtual paths use "/" as the separator. Backslashes there rely on the host tolerating them, and that is probably not guaranteed on every runtime or platform. The fix is to switch these three literals to "~/...". MapPath still turns them into a physical path with the native separator, so the root prefix check keeps working unchanged. I leave root and its DirectorySeparatorChar handling alone, because that code works on physical paths, where the native separator is correct.

Other files probably use "~\\" with MapPath in the same way and still need a look. A test should confirm that both templates are read and that a normal news name maps to a target under root.